The helper that centers WPF dialogs over Excel uses cryptic local names, `screenwid` and `screenhit`. They are hard to read, and "hit" looks like a misspelling of height. The names should say clearly what they hold, and the centering behavior must stay exactly the same.

Right now the centering helper builds a WindowInteropHelper, sets its Owner to Excel's Hwnd, and reads SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight into two locals named `screenwid` and `screenhit`. It then switches WindowStartupLocation to Manual and sets Left and Top to half the gap between the screen size and the dialog's Width and Height. The logic is fine. The trouble is the abbreviated names. `screenhit` in particular invites a second look, because a reader has to work out that it means height.

This is a pure naming cleanup, done along with similar tidying elsewhere in the add-in, such as the renames of `orign_Data` and the `addGeneSymbol` parameter. I'm only renaming the two locals to `screenWidth` and `screenHeight` and leaving the arithmetic, the owner assignment and the startup location untouched. I could also move the formula onto the owner window's bounds, but that would change behavior, and it doesn't belong in a readability pass. The locals are private to this method, so no callers need updating. No new test is needed. If anything, an existing check should still confirm that Left and Top come out the same for a given screen and dialog size.